The Excel import/export functionality manager no longer builds against the current shared types. The severity level it uses for ordinary user messages, Standard, no longer fits the current BoIncidentSeverity. Its file name and Excel reader are now reached under different member names. The same kind of enum renames are breaking other managers and printing code too. I want this manager to compile again and behave as before. The file name must still appear in every import and save message. Success messages must still reach the user at an informational level, and warnings must stay warnings.

The manager stores the chosen path from parameter.BoxedValue in a member and reads it back in several places: CanExcelRead, LoadExcelFile, the success and failure messages after import, and the save messages after ExcelExport.Export. It also drives a shared Excel reader object. It sets ExcelFilename, Open and Close inside a nested try/finally. It sets Headers, MixedData, KeepConnectionOpen and the fixed SheetRange "A1:CA5000". It calls GetExcelSheetNames and ValidateSheetName, and it swaps SheetName around GetTable("Data") in the sheet check. All of these go through lower-case camel-case members, fileName and excelReader.

The build breaks for two reasons. First, the severity passed for the neutral messages is BoIncidentSeverity.Standard. That severity is used for the failed-open import message, the import success message and the save success message. The sibling changes swap other enum members for new names, such as DensityCalibrations.StandardCalibration, CalcTypes.Finetuning and ErrorPlotDatas. So Standard is probably no longer the right member either, and Info is the level meant for plain user feedback. Second, the file name and reader are now exposed as FileName and ExcelReader. Every use in this class has to follow, or the class is left with a mix of old and new names. Whether those are properties or renamed fields, and where they are declared, still needs a look in the rest of the class.

I am doing a mechanical rename and not adding a local alias or a second severity mapping. The code already treats these values as shared state; the comment says the file name is kept in a member exactly because several methods read it. Keeping one name per concept avoids two members drifting apart. DbC.RequireMemberNotNull has to check the same ExcelReader that the rest of the method then uses. If I kept a private camel-case backing member beside a public one, that check could pass on one and the calls could still hit the other.

For severities, I map Standard to Info and leave Warning and Error alone. Three places change. One is the "file could not be opened" branch, where ExcelImportNotSuccessful is sent with the old Standard level, so it now goes out as Info. The other two are the import and save success messages. The later ExcelImportNotSuccessful warning after a failed configuration stays Warning. The SaveNotSuccessful warning with the exception text stays Warning. The invalid sheet name message stays Error. I am not promoting the early failure to Warning here. That would change what the user sees, and it belongs in a separate decision.

Behaviour has to stay identical apart from the names. The reader must still be closed in the outer finally whether or not Open throws. The sheet range and flags must stay as they are. The previous SheetName must still be restored after a successful or OleDbException-handled validation. The result must still be set to BrinoLinException.Success and the container sent back with "SendServiceObjectBack". The file name argument must still be padded with spaces in the SaveNotSuccessful message. Other managers and printing code are being updated in the same pass for their renamed enum members. Files not shown also change, so I should search the solution for any remaining reference to Standard, fileName or excelReader.

A test should load a missing or locked path and assert two things. The message is ExcelImportNotSuccessful at Info severity carrying the file name, and the result is Success. A test should import a valid workbook and check for ExcelImportSuccessful at Info. It should export to a writable path and an unwritable one, checking SaveSuccessful at Info and SaveNotSuccessful at Warning. It should also confirm that ExcelReader.SheetName holds its previous value after ValidateSheet runs.